Printing through a label printer's own command language does nothing today. The socket is never opened in that path, the label setup and per-label commands are built but never sent, and the printer address and port are fixed in the code. The ordinary Windows print path has its own faults. Each label is drawn before its row of data is bound to it, so it can show the previous row's values. The page origin and print offset are computed but never applied. When the print dialog is skipped, the remembered printer name is ignored.

The goal is to fix these faults:
- Labels sent as printer commands reach a printer whose address and port can be configured.
- Each label prints its own row of data in the right place.
- Silent printing uses the saved printer.
- Callers can ask the canvas to rebuild its sequence references and repaint after a rule changes.

The `PrintOut` overload that takes a printer type declares `comm` as null and never assigns it. It only creates the `LabelElementsCommandGenerator` when `generator` is null. The label info set it builds goes into a local `command` and is thrown away. `print(type, comm)` likewise builds `getPrinterCommand()` into an unused local and only writes "print" to the console. So nothing reaches the printer. The socket helper exists, but it hard-codes port 9100 and a fixed IP.

My fix makes host and port public fields on the canvas. The current values become their defaults, so existing behaviour stays the same unless a caller sets them. The socket helper reads these fields.

In `PrintOut` I get the socket first and return early if it is null, so the print loop never runs against a missing connection. I then create the generator on every print rather than reusing a cached one. The label size and offsets can differ between jobs, and a stale generator would carry old settings. I send the label set info, keep the 100 ms pause, and let `print` send each page's command over the socket. The console write goes away.

In the GDI path, the first element loop paints, and the loop that binds the current row's data runs afterwards. The fix is to reorder: bind first, then paint, then advance sequences.

The sequence advance used to sit in the `else` branch of the binding loop. I'm moving that body into its own loop after painting, so a sequence only moves on once the current label has been drawn with its value. That loop now runs for every element, not only where the binding condition was false. I still need to check that the `m_pi.DtData == null` test and whatever follows it inside the block are enough to keep elements that were just data-bound from being stepped as well.

The paint loop had a positioning problem too. It computed `ptf` from the page location plus a column and row offset built from `LabelMargin` and the document size. It then derived `optSizef` and never used either value. `getOffsetPoint` already folds in the grid position from row and column distances, so adding `j * (...)` and `i * (...)` again would shift each label twice. I'll keep `ptf` as just `PageLocation`, convert it together with `m_printOffset` to printer units, and `Offset` `optPT` by that amount. That way the margin and the user's print offset finally take effect once.

For the dialog, when it is shown the code already records the chosen printer into `PrintName`. When it is skipped, I'll assign `PrintName` back to `pdialog.PrinterSettings.PrinterName`. Otherwise a silent print falls back to the system default printer. I should check what happens when `PrintName` is empty: setting an empty name may leave the settings invalid, so that case needs a look.

I'll also add a public `Redraw` that calls `InitSequenceReferences` and then `Invalidate`. Rule editors elsewhere can then rebuild sequence links and recompile scripts without reaching into internals.

Tests should pin down the following:
- With a dataset of several rows, each printed label shows its own row and not the previous one.
- Without a dataset, sequences step once per label.
- A nonzero page location or print offset moves the output exactly once.
- A command-path print against a local listener on a configured port receives the label set bytes followed by one command block per page.
- An unreachable printer makes `PrintOut` return without throwing.
- Skipping the dialog keeps the saved printer name.